RandomChestPosition in the treasure chest controller is hard to read because its local variables have meaningless names (num, num2, num3, num4, hp). Anyone tracing how chest spawn points are picked has to work out what each one holds. Rename them so the code says what they mean, and leave the method's behaviour and output exactly as they are.

RandomChestPosition makes up to ten attempts, counted by num4 against length. On each attempt it picks a random X (num) and Z (num2) inside the bounds of mer, shrunk by 1 on each side. It casts a ray straight down from a fixed height of 20 (num3) and collects every hit in hp. Only hits on a collider named "walk" are turned into local coordinates with InverseTransformPoint and appended to the positions string. The logic is fine; the names are the problem. Each one hides its role, so the method is harder to review than it needs to be.

I plan to rename them to x, z, rayHeight, attempt and hits, which say what each value is. I am not restructuring anything: I won't move the declarations into the loop or turn 20 into a field, because this should stay a pure rename with no behaviour risk. The loop bounds, the bounds inset and the "walk" filter stay as they are, as does the existing comment that fewer than ten points, or an empty string, may come back. All of these are method locals, so nothing outside the method needs changing. There is no new behaviour to test. It is enough to check that the method compiles and still returns the same kind of comma-style position string for the same inputs.